The menu screen tests leave two things unchecked. The multi-pack purchase test confirms only that the level pack is unlocked and the points are paid, even though the pack should also unlock an armour category and a weapon category. The enter-code screen test only tries a valid code. A rejected code is covered elsewhere, by a test that reads a private field through reflection. Neither test looks at what the player sees when a code fails. The screen tests should cover the full pack contents and the wrong-code path, including the failure message and unchanged points.

The purchase test waits until the disabled purchase button is active. It then checks that the enabled button is gone, that "levelPackOne" is in the level categories, and that currency rose by `POINTS_FOR_MULTI_PACK`. I'll also assert that `Armour.ARMOUR_CATEGORY_STRINGS[2]` and `Weapon.WEAPON_CATEGORY_STRINGS[2]` appear in `getArmourCategories(true)` and `getWeaponCategories(true)`. Index 2 is probably the category the multi-pack grants, but I still need to confirm that against the purchase code.

The code test builds a question pop-up and throws it away. It types "heropoints 500", presses `OnSubmit` and waits for the currency to reach 500. The wrong-code check currently lives in the online test. That test sets the pop-up type to WAITING and polls `popUpType` by reflection, so it checks internal state instead of the screen. In the UI test I'll keep the object returned by `MakeQuestionPopUp` and look up "contentPanel/labelOnly/Label" through `GUIEd_Screen.GetGUIObject`. After submitting "nosuchcode", I'll wait for that label's `textid` to match `GetStringOrEmpty("QuestionPopUp/RedeemCodeFailBody")`, then assert the currency is still 0. Once this works, the reflection-based online test adds little and can go.

After the failure, the pop-up probably covers the code screen, so I show "EnterCodeScreen" again before the second attempt. The input field may still hold "nosuchcode", so I send ten backspaces first, which matches that code's length, and then "heropoints 500". I need to check that the text field treats '\b' as a delete; if it doesn't, the combined string would break the redeem. Asserting 0 after the failure assumes the freshly signed-in account starts with no points. That fits the later wait for exactly 500. The existing check that the points label reads "500" stays, so the test still proves the success path updates the screen, not just the data.